Saving a project's climate data a second time in the same session goes wrong. The first save works, but later saves of the same climate panel fail because the key column is no longer known. Every save should work, however many times the user saves.

Today the save routine in ucKlima returns False when there is no project. Otherwise it builds a fresh DBE.ClassDataObj on each call and saves through adapters such as da730540 and daNavrhove. Those adapters are fields and live as long as the control. DBE adds its row handler to an adapter on every save. The handler left by an earlier data object that is finished no longer knows the key column, so the second save through the same adapter breaks.

I could rebuild the adapters on each save, or strip DBE's handlers off them. Both mean reaching into DBE's handling. Keeping one data object as a field for the life of the control is simpler, because then every handler on the adapters belongs to an object that still knows its key column.

Several things still need a look. The field is now built with ClassShared.ADO when the control is constructed, not at save time, so I need to confirm ADO is already set by then. I also need to check that a repeated handler from the same object does no harm, for example by writing a row twice.

A test should save a project, change a climate value and save again. It should then check that no error report came up and that the climate tables hold one correct set of rows for the project.